While a game is in progress, keyboard input is ignored. Keyboard checks see whatever state was captured on the last menu frame, so key presses during play never register. Keyboard controls should respond during gameplay just as the active gamepad does.

In the gameplay branch of the per-frame input update, only the active player's pad is polled. LastGamePadStates[player] is copied from CurrentGamePadStates[player], then the pad is read with the IndependentAxes dead zone. The keyboard arrays are never touched in that branch, so CurrentKeyboardStates and LastKeyboardStates keep whatever the last menu frame left in them. Any keyboard query during play therefore reads a frozen snapshot, and a "new key press" check can never fire because the last and current states stay equal.

I'll treat the keyboard the same way as the pad. First I copy CurrentKeyboardStates[player] into LastKeyboardStates[player], then read Keyboard.GetState((PlayerIndex)player) into the current slot. The copy has to come before the read, for the same reason the existing comment gives for the pad: read first and the previous state is lost. I'm polling only the player's index rather than every keyboard because this branch deliberately limits work to the active player.

The comment describing the frozen keyboard needs rewording. Edge case: on the first gameplay frame the "last" keyboard state is still the menu state. A held key would probably not count as a new press then, which is acceptable.

A test should hold a key across two gameplay frames. It should pin down that the press registers as new on exactly one frame, and that the keyboard state follows the real input during play.